The audit log text for record changes is unreliable. Saving some records throws when a changed column has no matching field configuration, or when a field's display value comes back empty. When it works, coded fields (for example, ones backed by system codes) show the same name for both old and new value, or single stray characters instead of the readable change text. Fields can also be translated with another field's code library. Each changed field should produce a correct "from X to Y" entry, and unconfigured columns should not break saving.

The log builder walks the changed columns of a record, finds the matching field definition in `listFieldInfo` by upper-cased `FIELD_NAME`, and for comparable fields (`FIELD_COMPARETYPE` equal to `LogConstant.FieldComParaType` or "4") builds a fragment per type. For coded types it calls `Conversion(oldvalue, newvalue, fieldCodelib, type)` into the string `displayvalue`. It then tests `displayvalue != null`, which is always true because the variable starts as "". So it always takes the first branch and indexes `displayvalue[0]` and `displayvalue[1]`. Those are characters, not old and new values. An empty or one-character string throws an index error, and a longer one gives a garbled log. The raw-value fallback in each else branch can never run.

In the earlier loop that appends to `sb`, `Conversion`'s result is appended straight after `FIELD_DISPLAYLABLE`. That tells me `Conversion` returns a finished fragment, probably including the from/to wording and trailing comma. So in all four places the right check is whether the result is non-empty, and the right use is to append it whole. When it is empty, the existing fallback with `SYS_LOG_FROM`/`SYS_LOG_CHANGE` and the raw values takes over. In the branch that also checks `!oldvalue.Trim().Equals(newvalue.Trim())`, that condition starts mattering again, which is what it was written for. I'm assuming `Conversion` never returns null. I should confirm that before relying on `.Length`.

Inside `Conversion`, the system-code lookup on `new_value` ends by assigning `code.SYSTEM_CODE_NAME` to both `old_value` and `new_value`. The old value has presumably already been translated by an earlier lookup, which this overwrites. So every coded change reads as "from B to B". I'll drop the stray `old_value` assignment and keep the `new_value` one. The other code-library branches in that method probably deserve the same look.

The `sb` loop passes `fieldCodelib` to `Conversion` without setting it from the current field. So it carries whatever value it last held, likely from another field or a default. I'll assign it from `fieldinfo.FIELD_CODELIB` on each iteration, using "" when that is null so `Conversion` gets a string and not null.

The `Find` on `listFieldInfo` returns null for columns with no configuration row, and the next line dereferences `FIELD_COMPARETYPE`. I'd rather skip such columns than fail the whole save. So I'll fold a null guard into the existing condition instead of adding a separate early exit, which keeps the loop's structure unchanged. The cost is that unconfigured columns are silently missing from the log, which seems right since they have no display label anyway.

A test should pin down four things. First, a coded field changing from code A to code B logs A's name and B's name, not B twice. Second, a changed column missing from the field list does not throw and adds nothing. Third, a field with a null `FIELD_CODELIB` still produces an entry. Fourth, when `Conversion` yields nothing, the raw old and new values appear in the standard from/to form, and in the trim-comparing branch no entry appears for values that differ only by whitespace.